Several gameplay bugs show up in a run. After the inventory is expanded, its contents end with a flattened depth scale. Horizontal direction comes out reversed. A stone that is cleaned up and set up again keeps its old mark and reacts twice to one tap or press: the exit, for example, shows the "需要钥匙才能打开！" warning twice. A floor past 20 that has no boss does not get its key, so it cannot be finished. Each of these should behave as a fresh, correct tile, panel or floor would, and tests should keep them fixed.

I am writing tests for fixes that span several classes. In MenuDlg, the inventory toggle scales InventoryContents to `new Vector3(1, 1)`, which leaves z at 0. After one expand, the local scale is no longer `Vector3.one`. `Utils.CalcDirection` returns LEFT when end.x is greater than start.x, which is backwards. So a move from (4,1) to (6,1) should give RIGHT, and the existing tile test can check that directly.

The recycling bug is in `StoneBehaviour`'s setup. `Init` adds `OnPointerClick` and `OnLongPress` to the listeners every time, but nothing removes them. A stone that goes through `Cleanup` and `Init` therefore fires each handler twice. `Init` also resets `isSign` to false without destroying `SignGo`, so the old "SignTips" object stays on screen. A double long press probably marks the tile and then unmarks it right away. The fix removes each listener before adding it and destroys any leftover `SignGo`. I prefer remove-then-add inside `Init` to relying on `Cleanup`, because `Init` is the one place every reuse passes through. For the test, I mark tile (8,1), recycle it, and wait briefly because `Destroy` is deferred. Then I assert that "SignTips" is gone and that a new hold leaves `isSign` true. For the exit, I uncover the column at x=3 to reach it. I rebuild its data as COVERED and recycle it. One tap should produce exactly one match of the missing-key warning.

In `MapInfoMgr`, floors above 20 always take the key position from `dic[3]`, and only a boss floor fills that slot. On a floor without a boss, that list is probably empty, so no key can be placed there, or the pick fails. The key should fall back to a grade-0 monster whenever `levelInfo.IsBoss` is false. The test ends the level, starts floor 21 with a seed, and asserts that exactly one `MonsterBehaviour` has `HasKey`.

Some related fixes have no tests here. The drop-rate check changes from `>=` to `>`, so a rate of 0 never hits. The quality roll changes from `<=` to `<`. The 0.6 s hold in the head-button animation now counts unscaled time instead of `WaitForSeconds`. Each new test still ends with `play.NoErrors()` to catch stray exceptions.